Placing a table cell by row, column and spans is handled by static helpers on the public Table class, and TableCellContainer has to reach into Table to build its cells. The cell itself should own how its position is applied, so both entry points share one rule.

Today Table.Cell passes a lambda to _model.AddRow that calls a private static SetPosition. TableCellContainer.Cell instead calls the internal static Table.CreateCell, which builds a TableCell and then calls the same helper. The helper assigns RowIndex or ColumnIndex only when a value is given, and always assigns RowSpan and ColumnSpan. The logic is about the cell, not the table, and the internal factory on a public sealed class exists only to be shared. I'll move it into a SetPosition instance method on TableCell. Both callers then use it directly, and CreateCell goes away, because TableCellContainer can construct the cell itself.

Inside TableCell I'll use the backing fields with ?? so an omitted row or column keeps its current value, as before. If the RowIndex or ColumnIndex setters do more than store the value, I need to check that skipping them is fine. Tests should cover both entry points. A cell given explicit row and column gets those indices. Omitted ones leave IsRowSet false. Spans are always applied.